The self-service flower ordering page trusts whatever total the browser sends in the hidden price field. A tampered request can put a custom bouquet in the cart for almost nothing. The price stored on the product should come from the selected flowers and their quantities, not from the client.

Today, when hf_ids is non-empty, the page sets upModel.ShiPrice and LinPrice straight from DataConverter.CDecimal(hf_price.Value). That value comes from the client and is probably computed by page script, so nothing stops a posted form from claiming any total. The server already has what it needs: hf_ids and hf_nums give the flower IDs and counts, and buserfloral.GetSelect returns each flower's Flo_Price. I'll sum price times count on the server and use that for ShiPrice, then copy it to LinPrice. I won't just check the posted value against the computed one, because the computed total is the one that matters anyway. The loop should stop at the shorter of the two split arrays and skip entries whose count is zero or less, so a "0" like the lily in "3,0,2" adds nothing. A non-numeric count converts through CLng, which presumably gives 0, so it is skipped too. hf_price is then no longer read for the product price.

The existing test posts hf_price "19.00" and asserts LinPrice 19.0. That passes whether or not the server trusts the field. I'll post "0.01" instead and keep the 19.0 assertion. Then the test shows the stored total comes from the per-flower prices and counts, and the forged value is ignored.